When the set-off screen works out how much cash ledger balance to use against each tax head, the amounts shown can exceed the cash actually held. Ledger balances often carry paise. Utilisation is rounded to whole rupees, so a balance of, say, 850.60 against a liability of 850.50 comes out as 851 used. The running balance also drifts, because it is reduced by a figure that differs from the one recorded. Cash used for tax, interest and fee must never exceed what the ledger holds, and the remaining balance must match what was recorded.

Today the code builds each per-head cash pool from the raw ledger figures as doubles. For IGST, CGST, SGST and Cess, the tax pool is the total balance minus the interest, fee, penalty and other portions. The interest and fee pools are separate and come straight from their own ledger fields. Later, when a pool is larger than the payable, the code records Math.Round(payable, MidpointRounding.AwayFromZero) as the utilisation. It then subtracts the unrounded payable from the pool. Two things go wrong. First, the recorded figure can be higher than the pool when the pool has a fractional part: with a pool of 850.6 and a payable of 850.5, the check passes and 851 is recorded. Second, the pool is reduced by 850.5 while 851 is reported. Whatever reads the pool afterwards works from a balance that disagrees with what was shown as used.

My plan is to make every cash pool a whole number of rupees by taking Math.Floor when it is first computed. That covers the four tax pools and the eight interest and fee pools. After that, in each "pool greater than payable" branch, I subtract the amount actually recorded on Reverse instead of the raw payable. I use the stored nullable value with a fallback of 0. Once the pool is an integer and strictly greater than the payable, rounding the payable to the nearest rupee can never go above the pool. If the payable is 849.5 and the pool is 850, the rounded use is 850, which still fits. The leftover pool also stays an integer, so later comparisons keep the same property.

I am choosing floor over the other options the code suggests. Rounding the pools with the same away-from-zero rounding used for utilisation could push a pool up by a rupee and recreate the overdraw. Rounding the payable before the comparison would change which branch is taken for liabilities, which is a wider behaviour change. Moving everything to decimal is a larger rewrite than this needs. Flooring only the cash side is the conservative choice: it can only ever understate what is available, by less than a rupee per pool.

Edge cases. A net tax pool can already be negative when the interest, fee, penalty and other portions exceed the total. Flooring makes it slightly more negative, for example -0.5 becomes -1, and the existing "> 0" guards still skip it. The "equal" branch is now reached only when the payable is itself a whole number, which seems right. The remaining branches, probably where the pool is smaller than the payable, record the pool itself, and that is now a whole number. Those branches still deserve a look to confirm they don't reintroduce fractional amounts. The tax pool's subtraction stays as it is, just wrapped in the floor, and the interest and fee pools are still kept apart from the tax pools.

Nothing else seems to need changing for this, though any other consumer of these pool variables should be checked to see whether it relied on fractional values.

Tests should cover several cases. A ledger balance of 850.60 against a payable of 850.50 must not record more than 850 of cash use. After a use of 849.5 from a pool of 850, the remaining pool is exactly 0 and matches the recorded 850. A pool of 1000.99 with 100 interest and 50 fee leaves 850 for tax and 100 and 50 in the interest and fee pools. A negative net tax pool still records no cash use. The same checks should be repeated for the interest and fee heads.